The menu scripts, PlayButtonScript among them, carry throwaway locals such as a GameObject copy of this.gameObject that exists only to be passed to an iTween call once. This adds noise and makes simple tween setup harder to read. The wanted outcome is cleaner code that keeps behavior identical: the same animations, callbacks, audio and scene loading. Unused locals should also go.

In PlayButtonScript, Awake builds a hashtable of move arguments and calls iTween.MoveFrom. The press handler builds shake arguments and calls iTween.ShakePosition. Each method first stores this.gameObject in a local named go and passes go to the call. The move hashtable in Awake also passes this.gameObject directly as onCompleteTarget. So the local adds nothing. It is redundant indirection, and the method reads as if go might be something other than the component's own object.

I am going to drop the locals and pass this.gameObject inline. I'll use this.gameObject rather than plain gameObject because the surrounding code already writes it that way. The behavior is unchanged: the same object is passed, the arguments are built in the same order, and the pressed guard, audio.Play, the BlackFader coroutine and LoadLevel all stay as they are. The same cleanup belongs in the sibling scripts that copy this pattern, and similar pointless locals there should go too, such as an unused instantiate result or a self alias. No new test is needed beyond checking that the menu animations and the play transition still run the same way.